The color-replacement step names its intermediate bitmap ndImg2, which sits too close to ndImg and reads like a typo. That makes the dispose-and-swap sequence easy to misread. The local should say what it holds, with no change in behavior.

The method can recolor the ndImg bitmap in two separate blocks. If color1 is anything other than pure black, a ReplaceColor maps Black to color1. If color2 is anything other than pure white, another maps White to color2. Each block stores the result of rc.Apply in a local called ndImg2, disposes rc and the old ndImg, then assigns the new bitmap back to ndImg. The logic is correct. The trouble is that ndImg2 suggests a second, longer-lived image, not a temporary result. I'm renaming it to replaced in both blocks.

Each block declares its own local, so reusing the same name in both is legal. I'll keep the two blocks separate and avoid pulling them into a helper, so the change stays a pure rename. The order of disposal is unchanged: rc first, then the old ndImg, then the swap. No test is needed beyond confirming the output is identical.